The project does not build cleanly. Several source files have using directives that name namespaces that do not exist, such as Dorverix.CafeMessenger.Controls.Extension, or that treat the LogUtil class as a namespace. The files should compile again, and their logging calls should resolve to LogUtil's members without qualification.

In this file the usings include Dorverix.CafeMessenger.Controls.Extension and Dorverix.CafeMessenger.LogUtil. In the related files, LogUtil is aliased in conflicting ways: to Data.LogUtil, to Libs.Logger.LogUtil, or as a bare namespace. That points to LogUtil being a static class under Dorverix.CafeMessenger, probably. A plain using cannot import a class, so that directive fails, and the call sites probably depend on calling its members unqualified. Switching to a static using keeps those calls as they are. The Extension namespace appears to import nothing that is used, so I can drop it rather than create it.

I considered qualifying every log call, but that would touch many lines for no gain. What I still need to check is whether any member LogUtil exposes clashes by name with members of this control or of DevExpress types, because a static import could make such calls ambiguous. The same cleanup applies to the other files with dead usings. The check is simply that the solution compiles with no unresolved-namespace errors and that logging behaves the same as before.